When a row in a tab-separated data table has an empty cell in the middle, TextParser drops that cell. Every value after it then moves one column to the left, so the table reads wrong data with no warning. An empty cell should keep its column, and the cells after it should stay where the header says they are. Loading still has to leave out bad rows and keep the first of any repeated key.

Today TextParser splits a row and drops empty entries. A row like "6, empty name, level 1, icon f" comes back short, and its level lands in the name column. TableReader.Load guards against this by skipping any row whose cell count differs from the field count. That check hides the problem for typed tables. It does nothing for code that reads cells directly through GetItemValue, which sees shifted values. The fix belongs in the parser: keep empty fields in place and do not filter them out. The cell-count guard in TableReader stays. An empty last cell still reads as a missing one, so a row ending in a tab is still short. That is why the row "2, 13, 1, empty" is still left out, and the comment there needs rewording to give the new reason.

For the test, I add a row for id 6 with an empty name cell to the existing fixture. It should check that reading the raw table through TextParser gives "1" at row 6, column 2, where the value must now sit. The Load assertion has to stay at keys 1 and 5. The new row must still be left out, probably because an empty name does not parse, and first-of-repeated-key behaviour must not change. I also update the test's comment, which currently states the old behaviour.